The main HUD still refers to old enum values for the legal profile, the inbox hot-sale filter and the rivals level type. These no longer line up with how those values are now organised, so the HUD falls out of step with the rest of the interface. The COPPA pop-up should still trigger for restricted users. The shop tab's badge should count unread reward messages, because hot sales now arrive as rewards. The PvP button's red dot should follow the rivals mode. When that dot is lit and there is no new guild-war matchup, it should show the generic "new" icon rather than no icon.

Right now the COPPA branch compares Root.Profile.MyLegalProfile against LEGAL_PROFILE_USER_UNDER_RESTRICTION. The shop tab asks the inbox bridge for unread messages under InboxReward.HOT_SALE. The MOBA button checks unlock state with LevelType.TARGET. Other HUD files are moving to the newer names at the same time, such as GameMode.Training and Scenario, MobaStates, and LevelType.Dungeon. This file has to follow, or the HUD mixes two vocabularies. So I map each old reference to its current counterpart: LegalProfile.Restricted for the restricted profile and LevelType.Rivals for the rival missions mode.

The inbox one is less direct. There is probably no separate hot-sale key to pass any more. Hot sales reach the player as reward messages, so I pass the reward category of InboxMessage, cast to int, because GetUnreadMessageCount appears to take an integer key. The badge number and the ShowRedDot condition must use the same expression, otherwise the dot and its number disagree. The comment above SetNumber gets updated to say the count is now unread reward messages. The starter-pack path stays as it is. When the dot is lit only by a starter-pack purchase, the number is still the unread reward count, which is 0 in the case the comment describes.

On btn_moba, the icon type stays tied to the matchup flag alone. When IsNewMatchup is not true, I set NewsIconType.New instead of None. The dot can be lit by rival missions, unlockable world boss, rivals or MOBA modes, or matchup rewards. In those cases a plain "new" marker reads better than an empty icon. This intentionally changes what players see. If some other code relies on None, for example to hide the icon, that still needs a look. The two LevelType.TARGET uses both become Rivals: one in the IsModeUnlocked check beside IsAnyRivalMissionAvailable and one in the IsModeUnlockable chain. WORLDBOSS and Moba stay as they are.

Tests should check four things. A restricted profile still gets the COPPA pop-up and records HISTORY.COPPA_POPUP_SHOWN. The shop badge number equals the unread reward-category count, and the dot shows when that count is above zero or a starter pack was bought. The MOBA dot reacts to the rivals mode's unlock state. The MOBA icon type is Matchup only with a new matchup, and New in every other case. It also helps to check that no other code still uses the old names.